The G912 part-feeding function (PartFeeding) still tags two of its parameters with unit type names that are out of line with the rest of the TMC ISO functions. PartFeedingFeed is marked as a feed speed, and LengthLoaded as a linear distance. The wanted unit categories are a plain feed and a plain length, so the values are labelled and converted the same way as similar parameters elsewhere. The class also needs to accept extra members declared in another source file, and it must be able to refer to the clockwise and counter-clockwise spindle start functions without ambiguity.

PartFeeding declares its parameters with FunctionParameter attributes. PartFeedingFeed uses EnumUnitType.FeedSpeed and LengthLoaded uses EnumUnitType.LinearDistance. Other functions are being moved onto a smaller set of names for the same categories. OutsideWhirling goes to Length, Angle and SpindleSpeed, FrontTappingCycle replaces Distance with Length, and the initial-cutting function replaces Speed with SpindleSpeed. The G912 names are the same categories under different labels, so I map them to Feed and Length. Whether the old members remain on EnumUnitType at all still needs a look. If they are gone, this file does not compile until it is updated. The other parameters in the class, such as the spindle speed field behind _PartFeedingSpindleSpeed, also need checking for leftover old names.

I am marking the class partial rather than adding more code to this file. The same is being done for OutsideWhirling and FrontTappingCycle, which suggests a companion file per function. That keeps generated or shared pieces apart from the hand-written cycle logic. For the spindle, I add file-level aliases, SpindleRotationM3 for SetSpindleRotationSpeedClockWise and SpindleRotationM4 for SetSpindleRotationSpeedCounterClockWise. Other files use aliases in addition to importing the whole Spindle namespace, and the M3/M4 names follow the usual ISO codes for spindle direction. Those aliases are probably used by the partial half.

A test should check, by reflection, that PartFeedingFeed reports EnumUnitType.Feed and LengthLoaded reports EnumUnitType.Length. It should also confirm that LineOrder, IsOptional and the resource names are unchanged. A compile of the whole project is the real guard: any remaining use of the retired enum names, in this file or in files not yet converted, fails there.